Build results from the Logix source read back inconsistently. When the SDK says the build failed but its summary reports zero errors, we currently show zero errors for a failed build. Messages that mention a "programma" or a word like "routines" also give a wrong or truncated routine/program name. A failed build should count at least one error, and the extracted names should be correct.

In the branch where the summary's error count is present (`erroriRiepilogo.HasValue`), `errori` takes that value as is, even when `riuscitaDichiarata` is false. That leaves a failed build reporting zero errors, which contradicts itself and probably lets the caller treat it as a success. I'll keep the summary count, but when failure is declared I'll raise it to at least 1 with `Math.Max`. A count that is already positive stays as it is, and nothing changes when success is declared or unknown. A test should feed a declared failure with a summary count of 0 and expect 1, and a declared failure with 3 and expect 3.

The `Routine` regex lists `program` before `programma`, so "programma Main" matches "program" and then captures "ma" as the name. Keywords glued to a longer word also match, so "routines" captures "s". I'll put `programma` first and add `\b` after the keyword group, so the keyword has to end at a word boundary. Tests should check that "programma Main" yields Main, "Program: MainProgram.Sub" still works, and "routines" gives no bogus capture.